Directory listings decide whether an entry is shown as a directory ("d") from the wrong permission bit. Entries with the sticky bit set show up as directories, and real directory modes carrying the S_IFDIR type bit show as "-". Listings should follow the actual file-type bit, like ls does.

UnixPermissionsToStringRwx builds the nine rwx characters from the low permission bits. It then adds "d" whenever bit 512 (octal 01000, the sticky bit) is set. That bit says nothing about whether an entry is a directory. A sticky-bit file such as a /tmp-style entry is reported as a directory, while a real directory mode such as 040755 gets "-". The server's fallback for directories without supplied Unix attributes passes 1023, which includes 512, only to trigger the "d" under this rule. So I need to fix both places together. The helper should test S_IFDIR (0x4000), and that fallback should pass 040777 (16895).

I'm not adding a broader type decoder for links or devices. The code produces only "d" or "-", and callers probably expect that. The sticky, setuid and setgid bits still don't show in the string. Other callers that pass 1023-style values for directories still need a look. Tests should pin down that 0x1ED gives "-rwxr-xr-x", 0x41ED gives "drwxr-xr-x", and the directory fallback gives "drwxrwxrwx". A sticky-bit value without 0x4000 should get a leading "-".